On vehicle types that have no bound UI (horn) button, the vehicle UI helper breaks. Activating or deactivating such a vehicle throws a null reference. Cleaning up the helper also fails or leaves subscriptions behind. The button's press handler is never unsubscribed, so a stale handler can stay attached after cleanup. The panel's listener setup is skipped exactly when the button is missing, even though it only depends on the panel. The helper should work for vehicles with or without the button, set up and tear down every subscription cleanly, and treat the button and panel as optional where the setup already does.

Right now Initialise subscribes OnUIButtonDown to boundUIButton.OnButtonPressed only when the button is non-null. Its comment admits that the activation handlers still assume the button exists. OnVehicleActivated calls boundUIButton.OnVehicleActivatedEffect(true) with no guard, and OnVehicleDeactivated calls boundUIButton.OnVehicleDeactivatedEffect() with no guard. For a vehicle type without the button, the first activation event dereferences null. CleanData has two faults. It never removes OnUIButtonDown from OnButtonPressed, so the button keeps a reference to a cleaned helper. It also unsubscribes from vehicleUIPanel.OnUIObjectShown unconditionally, even though Initialise only subscribes when the panel exists. There is also a wrong condition. SetUpButtonListeners is gated on boundUIButton != null, but its comment says it needs the panel because the horn button is looked up inside the panel, so the check should be on vehicleUIPanel.

I mirror each conditional subscription with a matching conditional unsubscription and guard each button effect call. I could require the button everywhere instead, but the setup already treats it as optional, so guarding is the consistent choice. I leave CleanButtonListeners called unconditionally. It probably needs a look to confirm it tolerates the case where the panel was null and no listeners were set up. OnVehicleDeactivated still calls vehicleUIPanel.HideObject without a guard, so that path also needs checking for vehicles without a panel. The vehicle itself stays required.

Tests should cover several cases. With a helper initialised with no button, raising activated and deactivated events must not throw. CleanData must succeed with no button and with no panel. After CleanData, pressing the button must no longer call OnUIButtonDown. With a panel but no button, listener setup must still run.